The report-generation code no longer builds cleanly against the updated iTextSharp and NPOI libraries that the project is moving to. The upper-case colour, alignment and font-weight constant names it uses, such as BaseColor.RED and HorizontalAlignment.CENTER, do not match the names the newer libraries expose. The reports, including the PDF annotation export, must compile again and produce the same output as before: red markup annotations, black body text, centred and right-aligned Excel header cells.

This report-service file builds PDF output with iTextSharp. It has a font property that returns 8-point Arial in black, and an annotation loop that turns each mark into a PDF annotation by type. Type 1 is a red square, type 2 is a red circle, type 4 is red free text drawn through a content byte, and type 8 is a free-text callout. Every colour comes from the upper-case statics BaseColor.BLACK and BaseColor.RED. The updated iTextSharp names these constants in Pascal case, as BaseColor.Black and BaseColor.Red, so the old names are what break or are flagged. NPOI has the same problem elsewhere in the project with HorizontalAlignment.CENTER and RIGHT and FontBoldWeight.BOLD.

I am renaming each use to the Pascal-case form. I am not wrapping the values in local constants or building colours from RGB. The library's own named colours are the direct equivalent, and a one-to-one rename keeps the visual output identical. The sibling annotation exporter and the Excel exporter need the same rename, and so do any other files that use the old names. I will search the solution for every remaining upper-case BaseColor, HorizontalAlignment and FontBoldWeight member. The file also imports ElroTia.ModelInterface, which I believe it no longer needs. Before I drop that import, I still need to confirm that nothing in the file resolves through that namespace.

The rename does not change any behaviour. The useful check is a full build followed by a smoke test. That test should produce a PDF with square, circle, free-text and callout marks and confirm they still render in red, with body text in black Arial at 8 points.